Every server data collection class (gacha boxes, gacha box definitions, scenarios, features, decks, daily login, products and others) carries its own identical copy of the JSON caching and server-parsing code. Keeping those copies in sync is error-prone. Move this behaviour to one shared place, without changing how data is cached or parsed.

Right now each collection, such as GachaBoxDefinitionsCollection, derives from ServerDataCache. Each one holds an env field of its own envelope type. Each overrides GetCacheData to call JsonUtility.ToJson(env, true). Each overrides ConstructFromString to clear env.collection and call FromJsonOverwrite. Each overrides OnReceivedDataFromServer to wrap the raw server array as {"collection": ...} and then call the base. Only the envelope type differs between them, so the natural fix is a generic base class, ServerDataCollection<TEnvelope>, that owns env and these three overrides. A plain non-generic helper would still need per-class casts.

The generic base has to construct env and reach env.collection. That probably needs a new() constraint and some shared envelope contract that exposes the list. I'll need to check that every envelope fits that contract. ProductsCollection still exposes env through its Data property, so env must be protected, not private. Once the overrides move, the subclasses no longer need the UnityEngine import.

Tests should pin down three things:
- Parsing a raw server array fills the collection.
- A second load replaces the old entries rather than appending to them.
- The cached string round-trips through ConstructFromString.